After changing the language on this screen, the Next button becomes disabled for any user below Engineer. When the screen first opens, Next is enabled for every user who is not an Operator. So a non-Operator, non-Engineer user loses access to the next page just by switching language. Next should follow the same non-Operator rule in both places.

The date/time text on the button can also be inconsistent. If the clock tick lands on a second boundary, the date, hours, minutes and seconds may come from different moments. All parts should reflect one instant.

SetupControls sets btnNext.Enabled to CurrentUser != AccessLevel.Operator. The language handler, after calling ClassGlobal.SetLanguage, sets btnNext.Enabled to CurrentUser == AccessLevel.Engineer. The comments there openly record the mismatch. There are probably access levels between Operator and Engineer. Those users see Next enabled on entry and then find it disabled after picking Vietnamese or any other language. Nothing about a language change should alter page access, so the handler should use the same non-Operator rule as SetupControls. The other way round, tightening SetupControls to Engineer only, would change who can navigate at all, which is a policy change nobody has asked for. Both comments need updating to say the rules now agree. The lines around it already apply the non-Operator rule to btnDateTime and re-enable btnMenu and sbLanguage unconditionally, and I leave those as they are.

In the timer that updates the date/time button, System.DateTime.Now is read four separate times: once for the short date and once each for "HH", "mm" and "ss". A tick around a rollover can therefore produce a time whose parts come from different readings. A bad case is near midnight, where the date and the hours can disagree. I'll take a single reading into a local and format every part from it. Formatting stays exactly the same: the short date "d" with ClassGlobal.Culture, then three spaces, then the parts joined with the culture's TimeSeparator. "HH" still gives 24-hour time. The comment describing the race should now say that one reading is used.

Tests should check several things. A user at a level between Operator and Engineer keeps Next enabled after a language change. An Operator stays disabled. An Engineer stays enabled. For the clock text, injecting a fixed time, if a seam can be added, should yield the date, then three spaces, then HH:mm:ss built from that single value.